The test attributes in the service and mail test classes carry "job N" comments such as "// job 1" and "// job 7". Nothing in the code uses these numbers, and they jump around across files (job 3 sits in the mail tests). Readers are left guessing what they mean. Remove the stray numbering but keep any comment that explains how a test works.

Each [Fact] in ServiceTests has a trailing "// job N" comment. These cover StartFindsInstallFolderAndLogsIt, SelectedServiceGoingStoppedSendsDownAlert, PauseStopsAlertsContinueBringsThemBackStopEndsThem, HostEventsAreLogged and InstallerInstallsAutomaticLocalSystemService. MailTests carries the rest of the sequence out of order: 7, 3, 8 and 9. The numbers probably referred to an outside list of work items. Nothing in the tests depends on them, so they are noise and can go stale. I am not replacing them with traits or categories. xUnit does not read a comment, and nothing suggests filtering by these numbers is needed. Adding metadata would only give the same numbering a longer life.

I strip the numbering in both test files together so that no numbered comment is left behind. The one real note is on TrayMailWithNotifyTellsSuccessInABoxEachTime. It says the test runs twice through one Form1 on its own thread because a failure box is modal, and that text stays. Method names, bodies and attributes are unchanged, so test discovery and behaviour stay the same. Nothing new needs testing. The existing suite should still discover and run the same facts.